Confirming an operation on product switch commands does nothing today. The confirmation view model's ShowConfirm is empty, so the dialog comes up without the selected rows or a title. It should confirm these operations the same way the stock command confirmation does, so users can check what they are about to run.

Right now LDProductSwitchCommandConfirmViewModel<T> has no base class and only an empty ShowConfirm(List<ProductSwitchCommandInfo>, string). Nothing is stored and no title is set, so the view has nothing to bind to. I could write a product-switch version of ShowConfirm here, but LDStockCommandConfirmViewModel<T> already confirms command operations. I would rather derive from it and drop the empty method than keep a second copy of the same logic. The inherited ShowConfirm then does the work.

I still need to check a few things. The base's ShowConfirm has to accept what callers pass, probably a List<T> with T set to ProductSwitchCommandInfo plus the string. No other partial part of this class may declare a conflicting base. The feedback model now runs the operation for a product switch row, one request per command number in its Command_id_str, so the confirm dialog only has to show the rows and the operation. A test should open the confirmation with a list of product switch commands and check that the rows and title appear and that OK returns true, as in the stock confirmation.